The social init test also exercises a second path: it switches reachability to LAN and expects the name lookup to fail with a SocketException. That outcome depends on the real network environment, so the test is flaky. Limit it to the offline failure case, which it can check deterministically.

The test boots GameHost offline and calls SocialConduit.Init once, collecting results into a list. It then sets Application.internetReachability to ReachableViaLocalAreaNetwork and calls Init again. It expects exactly two answers, both failed, with the second error containing "SocketException". That second expectation only holds when the machine running the test cannot resolve the host name. On a machine with working DNS the lookup may succeed or fail some other way, so the outcome depends on the environment rather than on our code. Mocking the resolver would need a seam in the social module, and I'm not adding one for this test.

So I'm keeping only the offline path. One Init call with reachability left as GameHost.Boot(false) sets it should give exactly one answer, checked with Assert.Single, and that answer must have Succeeded false. I'm also renaming the test so it no longer claims to cover the lookup failure.